The shared pieces this AI controller's arrival and watchdog code depends on have been renamed or reshaped. That covers the logging call's named arguments, the parts returned when a region key is split, several radio states, and the airspace provider, which may now be absent. This part of the controller still uses the old names, so it no longer builds. Bring it in line so it compiles and behaves as before. A room with no airspace data configured must not fail when the nearest unit boundary is looked up.

This part of the controller handles the late arrival cases. It covers the short-final watchdog, the FIS warning list, whether a crossing report point counts as passed, the FIS-to-aerodrome handover, the nearest boundary of a unit the aircraft is inside, and the unsolicited-call gate for 7500 and human-held units. Every one of these uses something whose shape has changed elsewhere. My job is to follow those changes here without altering what the code decides.

The logging change is mechanical. Log.Write no longer takes `why:` and `meta:`. The free-text reason is now `note:` and the model payload is `llm:`. I pass the same strings as before, keep `llm: null` where `meta: null` was, and leave `spoken:` alone. There are several call sites: the watchdog clearing a landing, the report-final prompt, the handover, and the silent and human branches of Unsolicited. I should check that none still use a positional argument that would now bind differently.

Regions.Split now returns named parts. In a sibling file the old `.kind` element, the "TMA" in "TMA|LSGG", becomes `.Unit`. The old `.unit` element, the aerodrome code, becomes `.Airport`. So in the crossing-passed check, `near` should read `.Airport`. That still hands PlaceNamed the aerodrome the crossing agent belongs to, so the meaning is unchanged. The one trap is mapping old `unit` onto new `Unit` just because the names look alike. That would pass "TMA" where an ICAO code is expected, and PlaceNamed would probably find nothing near.

The radio states were renamed as well. Elsewhere Departure2 becomes FisInitial and Enroute becomes EnRoute. Here the handover sends an AFIS aerodrome to Established and a towered one to Insequence. The new names for those targets are AfisArrival and ArrivalCall, and the comment above the call has to follow. The branch for an aerodrome without a unit still moves to BlindArrival, and that part does not change.

The airspace provider is now a nullable delegate, so `_s.Airspaces()` will not compile as it stands. It would also throw if no provider were set. I'll invoke it conditionally and fall back to an empty collection, the same pattern the new exit prediction uses. With nothing to iterate, `best` stays null and the lookup returns nothing, which probably matches what callers already handle when the aircraft is inside no volume. I could have guarded at each caller instead, but the fallback at the point of use keeps the behaviour local. In the same style, the empty fallback for WarnFor becomes a collection expression. That is purely cosmetic, and the Geneva TMA default still applies when there is no position or no FIS configuration.

Beyond this file, the watch code still needs its event codes moved from the old wrapper to string arrays, and the RecordDebrief arguments renamed. Those live next door and have to land together, or the project stays broken. Tests should pin down several things. A handover into an AFIS aerodrome leaves the flight in AfisArrival, and a handover into a towered one leaves it in ArrivalCall. The report point counts as passed at exactly 1.5 NM, using the aerodrome code taken from the crossing agent. The nearest-boundary lookup returns null without throwing when no airspace provider is configured. The silent and human log entries still carry their note text.